The setting entity's calls to DataTypeConversionManager no longer compile. They still pass the old parameter names to GetValueAs and CompareStringValues. The calls must use the new names and keep exactly the same behaviour for typed conversion and for string comparison, so the build works again.

Right now, reading a typed setting value calls DataTypeConversionManager.GetValueAs<TOut> with named arguments throwOnError and allowNullOrEmpty. Comparison calls CompareStringValues with typeToConsiderDetails, stringToCompare and secondStringValueToCompare. The manager's signatures now use different names: throwExceptionOnFailure and allowNullValues for the conversion, and dataType, value and referenceValue for the comparison. Because the call sites use named arguments, they break.

I keep the named style and only rename the arguments. I don't switch to positional arguments, because the names show which string is the reference. That matters in the comparison, where swapping value and referenceValue would quietly reverse the result. The mapping is valueToCompare to value and this.GetStringValue() to referenceValue. The flags keep their true values. The existing comment says allowNullOrEmpty lets the converter decide what an empty string yields. I need to check that allowNullValues still covers empty strings and not only nulls, and probably reword the comment. A test should confirm that an empty raw value converts as it did before and that the comparison direction has not changed. I should also search for other callers that use the old names.